Building a match result currently converts every batter, plate-appearance, pitcher and home-run row up front, even when a screen only needs the record, DP data or score. Those lists should be built only when first read, with unchanged results, and the class should stay maintainable.

Today the constructor of MatchResultDataWithMst fills BatterList, DasekiList, PitcherList and HomerList eagerly. The lookups, probably including each home-run row's ClNewCharacterTable.Find, run whether anyone reads them or not. HomerList also relies on BatterList being assigned earlier in the same constructor, because FindDefPosition reads it. I am making each list a cached property built on first access with the null-coalescing pattern. I am placing each one in a partial section beside its row type rather than keeping everything in one growing constructor. BatterList and FindDefPosition go beside the batter type, which needs System.Linq and probably SydeRel for Find.

With lazy building, the ordering problem goes away. HomerList calling FindDefPosition simply builds BatterList first. One catch is that a null source array now fails on first read instead of at construction. A test should check three things. Repeated reads must return the same array. HomerList read before BatterList must still give the right positions. A card that did not bat must get NONE.